The edit commands still live under the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. They need to follow that rename. Otherwise they no longer line up with the core, utilities and controls assemblies, and the checks that recognise the syntax editor stop matching the renamed editor type.

This file belongs to `_3S.ElreVia.EditCommands` and imports `_3S.ElreVia.Core`, `Core.Commands`, `Core.Components`, `Core.Views` and `Utilities`. Further down, it detects the syntax editor by comparing `control.GetType().FullName` to the literal string "_3S.ElreVia.Controls.Controls.SynEdControl". If that matches, it asks the parent `ISuppressStandardControlHandling` whether the view handles the command. Changing only the namespace and usings would compile, but the string would silently stop matching the renamed control. The compiler would not catch it: the editor would fall through, and suppression would never be honoured. So the literal must change along with the usings.

The same hardcoded type name appears in the copy, cut, paste, undo and select-all commands. Their embedded icon resource names, such as "_3S.ElreVia.EditCommands.Resources.EditPaste.ico", depend on the default namespace and have to move too. I'll grep the whole project for "_3S.ElreVia" so no string literal is missed. A useful test is to focus a SynEdControl whose container suppresses handling and check that the lookup yields null. Another is to check that each command's SmallIcon still loads.